The stock order (配货订单) form does not behave correctly. It never points the shared base-form setup at its own business object, summary grid and detail panel. Double-clicking an order checks edit permission against a bare number instead of the real edit right. When an order is saved, the change log and the user notification only happen on the version-change path, so ordinary edits go unrecorded and other users are never told. The report object should also be built from the concrete class. Edits must be logged and announced reliably.

When the form loads, frmSO_Load calls InitializeForm, but the form never overrides it. The base preparation therefore runs without _BLL, _SummaryView or _DetailGroupControl having been set. The form relies on _BLL everywhere, including CurrentBusiness, DataBindRow and CreateSaveData. So I will override InitializeForm to create a bllBusiness keyed on this.Name, point the summary view at gvSummary and the detail group at panelDetailPage, and only then call base.InitializeForm. The order matters, because the base probably reads these fields during setup. For the report field, I will instantiate GridppReportClass and keep the field typed as the GridppReport interface. Naming the concrete class is the clearer way to create it.

In the double-click handler, ButtonAuthorized(4) hard-codes what is presumably the edit right. I will use the named edit constant from frmBaseDataForm so the check follows whatever value that right really has. I still need to confirm that constant matches the bit the edit button uses.

The save logic is the real bug. Today WriteLog runs only when _UpdateType is ChangeVersion and _BLL.OnChangeVersion is set, and NotifyUser runs only for ChangeVersion. A plain modification is neither logged nor announced. The intent is to log an ordinary update before saving, so the condition becomes Modify with OnChangeVersion false, and notification fires after a successful Modify. Adding a document should still do neither, and the later OnChangeVersion branch stays as it is. Tests should check three things. A plain modify writes exactly one log entry before the save and notifies once. An add does neither. A modify made while OnChangeVersion is set does not write the pre-save log. I should also look at whether other business forms share the same inverted condition.